The window-sizing code in the video client that fits a video to the screen is hard to read. Each branch stores its condition in a throwaway boolean named flag, flag2, flag3 or flag4, then tests that boolean on the next line. The reader has to look back to see what is actually being compared. Please make the conditions readable where they are used, without changing any sizing behaviour, so the fit-to-screen logic is easier to review and maintain.

The sizing routine works out a window size from the video's dimensions and the screen's. It covers three cases. When both sides overflow, it compares videoAspectRatio against screenAspectRatio and pins whichever side overflows more. When only the width overflows, it scales by width. When only the height overflows, it scales by height. It then sets the position, and if the new Width and Height are within 0.01 of the current ones, it nudges Width up by one and back to force a layout pass. Every one of these decisions goes through a single-use local: flag, flag2, flag3, flag4. Those names say nothing, and each local is read exactly once on the line right after it is declared.

I plan to put each expression straight into its if. I considered renaming the locals to descriptive names such as widthOnlyOverflows, but that keeps an extra line per branch. The comments next to each branch already explain the intent, so the inline condition reads well enough. The evaluation order and short-circuiting stay identical: each expression is evaluated once, at the same point, and has no side effects. So the behaviour cannot change. The >= in the aspect comparison, the strict > and <= in the single-overflow checks, and the 0.01 tolerance all have to be copied exactly.

A related player control does the same kind of cleanup, where an unclear num1 becomes availableRatio. Tests should pin the worked examples from the comments. A 3842x2192 video on 1920x1040 should give height 1040 and width about 1823. Width 2562 on 1920 should scale by 1.334. A size that already matches should still trigger the layout nudge.